The payload the library posts to its cloud functions has fields for a machine description, a machine identifier and that identifier before hashing. Nothing produces these values yet. The model namespace has also been renamed to KaizenModel, so the old reference no longer builds. I want this machine described consistently, with an identifier that stays the same across runs.

Today the class still imports ZalrevioModel, but the model types (AzureResp, MagicString, Payload) now live in KaizenModel, so the using has to follow. The other file that references MagicString needs the same rename. Payload carries MachineInfo, UniqueId and UniqueIdUninc, but LicUtilityCl has nothing that builds them. I am adding three public static helpers. The first is a readable description: machine name, OS version and processor count. The second is a raw identity string. The third hashes that raw string with SHA-256 and returns it as upper-case hex with the dashes removed.

The raw identity uses the OS platform rather than the full OSVersion string, because the version text can change after updates while the platform stays put. I pick Environment values over hardware queries through System.Management because they are simple and stay the same between runs. Renaming the machine will still change the identity, which I accept. SHA256 needs System.Security.Cryptography in scope; I need to check whether that comes from an existing using or from implicit usings. A test should pin down two things: two calls return the same hash, and the hash differs from the unhashed string.